Two bugs affect accommodation configuration loading. On a fresh database, the seeded config row stores 9 as the tax percent. The in-memory tax percent stays at 1 until the next load, so the first run behaves differently from every later run. Separately, the default "NN" ("Fara masa") meal entry appears twice when a stored NN row exists. The in-memory tax percent should match what was seeded. A stored NN row should replace the default, not duplicate it.

When the config_cazare table is empty, the load path inserts a row with PROCENT_TAXA = 9 and marks _loaded as true. It never updates ProcentTaxa, which keeps its earlier value of 1. That value lasts until the next Load, which reads the 9 back. The fix is to set ProcentTaxa to 9 right after the insert so memory matches the stored row. I could re-run the select after the insert instead, but the seeded values are literals right there, so assigning them directly is simpler. MOD_CALCUL_TAXA is still not set by this insert, and I leave that alone.

The meal-type table gets a hardcoded NN row before the database rows are loaded into it with Upsert. With no primary key on the DataTable, Upsert has nothing to match against, so it appends. A stored NN row then sits next to the default. Making cod the primary key lets the load merge by code, so a stored NN definition overwrites the default one. Deduplicating after the load would also work, but it is clumsier. One thing still needs a check: stored cod values must be unique, probably true if cod is the key in the database. Also, any later code that adds rows with repeated cod values would now throw.

Tests should cover both cases. Loading against an empty config_cazare should leave ProcentTaxa at 9 in the same session. Loading meal types when the database has an NN row should give exactly one NN row, carrying the stored description rather than "Fara masa".